In the table validator, the joined string of expected column names is built up front, before anyone knows whether the column check will run. It is only read in one failure message. Tidy this so the expected list is formatted only when that mismatch message is written, with no change in behaviour.

Right now, right after the table-exists evidence is recorded, `columnNamesStr` is computed from `columnNames` with a null guard. The only place that reads it is the mismatch branch. That branch sits inside the `columnNames != null && columnNames.Count > 0` block, so the null guard can never matter there. The early variable also does a join whenever `columnNames` is non-null, even when the list is empty or the column check passes. I'll drop the variable and call `string.Join(", ", columnNames)` inside the message itself. That is safe because the enclosing condition already ensures the list is non-null.

I'm not caching the string or changing how it is formatted. The message text has to stay exactly the same: same separator and brackets, and the `actual` fallback of "(none)" stays untouched. Similar clean-up is going on elsewhere, such as the variable renames in the fill-series validator, but nothing else depends on this local. A test should check that a column mismatch still produces the same evidence string, and that a rule without columnNames still scores the table without adding a column check.